Many screens (chat, messages, friends, events, more games, invites, players list) each hand-build the same clipped, vertically scrolling list, and they have drifted: some forget clipping or apply it elsewhere. I want one consistent way to build such lists so every screen behaves alike.

Every one of these screens does the same steps today. It calls UIDraggable.Create with direction (0, 1) and false. It sometimes enables UIAttributeClipping on the draggable, and UIChat does this only after assigning Movable. It creates a vertical UILinkedList under the draggable at full width and zero height, then sets it as Movable. UIPlayersList skips clipping on its draggable, so UIMessages, UIFriendsList and UIFriendsSearch each clip the players list from outside. I'll add a static factory on UIDraggable that takes the parent, ID, rect and list ID and does all four steps in one fixed order. Callers get the list back through Movable with a cast, which keeps the return type a plain UIDraggable. UIEventsList and UIPlayersList still need the draggable for UIScrollView.

Once the helper exists, UIPlayersList should clip itself, and the three outside callers drop their own clipping line. UIEventsList no longer needs its m_Scroll field. In UIChat, clipping now comes before the list is created, so I should check that clipping still covers children added later. A test should confirm four things: Movable is a vertical UILinkedList with the given ID, it is parented to the draggable, its width matches the rect with zero height, and the draggable carries the clipping attribute.